The client library offers no way to turn a stored lookup index (a code the server keeps for lookup-backed fields) into the text the server's lookup list gives it. It also offers no way to tell whether a given program, such as Outlook or Excel, is currently running. The new posting screens need readable lookup text instead of raw codes, and they need to know which processes are running.

The static helper class already wraps system queries such as GetExcelVersion, and it reaches the server through SBDXOLinkHelper. I want one helper that takes a value and a Constants.eLookupId. It fetches the lookup XML through GetLookup, passing the lookup id as a number string, and selects the value element whose index attribute equals the given value. If it finds one, it returns that element's inner text. If it finds none, or the lookup or the value is empty, it hands back the value unchanged, so callers always get the value they passed in. I strip apostrophes from the value before building the XPath expression so that a stray quote cannot break the expression. A failed fetch or bad XML is logged through LogWriterFactory and also falls back to the input value. A test should cover four cases: a known index, an unknown index, an empty value, and malformed lookup XML.

The process check is a thin wrapper over Process.GetProcessesByName. It returns true when the count is greater than zero. The name is expected without ".exe". A test should confirm that a running process is reported, and that an unknown name returns false rather than throwing. Which callers adopt these helpers probably still needs a look.